Disposing a DispatcherThread can hang forever. If an action is running on the dispatcher thread and that action needs the object's internal lock (for example through an invoke call, or a check of IsStopped), Dispose never returns. Dispose holds that lock while it shuts the dispatcher down and waits for the thread to exit, and the running action waits on the same lock. Dispose should finish reliably in this case. It should keep its current behaviour: later invoke calls throw ObjectDisposedException, IsStopped reports true, and a second Dispose does nothing.

Right now Dispose takes syncObject and keeps holding it for the whole teardown. Inside the lock it calls InvokeShutdown on the dispatcher and nulls the field. Then it checks that the thread is not Unstarted, calls Join, and nulls dispatcherThread. Join only returns once Dispatcher.Run returns, and Run cannot return while a queued action is still executing. If that action tries to enter syncObject, for instance through an invoke helper or IsStopped, it blocks on the lock Dispose holds. Dispose in turn blocks in Join. That is a deadlock.

My plan is to keep the lock only for the state change. Under the lock I copy dispatcher and dispatcherThread into locals and null both fields. That keeps the documented guarantees: once the fields are cleared, invoke paths throw ObjectDisposedException and IsStopped returns true. A second or concurrent Dispose finds nulls and skips the teardown, so shutdown and Join still happen at most once. After the lock is released I call InvokeShutdown on the captured dispatcher. Then, if the captured thread is not Unstarted, I Join it. A running action can now take the lock, see the object as stopped, and return, which lets Run exit. I considered giving Join a timeout, but that would only turn the hang into a silent leak, so I am not doing it. The Unstarted guard stays because Join on a thread that never started throws. Dispose still must not run on the dispatcher thread itself, since Join would then wait on its own thread. The existing comment covers this and I leave it unchanged. The trace messages move outside the lock along with the work they describe.

A test should queue an action that blocks until Dispose has started and then takes the lock, for example by calling IsStopped. It should check that Dispose completes and that the action saw the object as stopped. A second test should call Dispose twice and confirm the second call is a harmless no-op.